The reel-restore code splits each machine's saved position string into an array named `aa`, which says nothing about its contents. As part of a wider tidy-up of unclear names and typos in the Game class, rename it to something descriptive. Behaviour must not change.

When the game loads, each machine reads its position string from SecurityPlayerPrefs under the key "Reel" + (int)theme + "_" + (k+1), falling back to current_position. It splits the string on '|' and parses the first three parts into reel_index[k]. The array holding those parts is called `aa`. A reader has to trace back to the GetString call to learn that it holds saved reel positions. I'm renaming it to `saved`, which names what it is. I'm keeping it as a local array rather than inlining the split into each int.Parse, because that would read and split the pref three times.

This is purely a rename. The key format, the default, the '|' delimiter and the three int.Parse calls stay as they are. So does the existing comment about malformed strings throwing. No test should see a difference: restoring a saved "a|b|c" value should still fill reel_index[k] with a, b and c. Other renames and typo fixes in the class, such as volume, resumeBlink and ReportScore, go in alongside this one.